The scan and transponder commands reach their pages by feeding typed command lines such as "tap Terristeral" or "key Back" back through the command runner, with each one echoed to the output. They find the TV sources page with their own short loop of Back presses. That loop probably fails when only the picture shows or a dialog is open. When an expected row is missing, the job may carry on against the wrong page. These commands should reach the main menu the same reliable way the other commands do. They should also stop with a clear error when a step's target is not on the screen.

Right now `Step` prints ". " plus the line, hands it to `Run`, pumps the UI and prints the screen if it changed. `Shows` renders and asks `Find` for the text. `OpenSource` tries up to 5 times while the row is not shown: it taps "TV Sources" if that shows, otherwise it presses Back, and then it taps the row. There are two problems with this. Every step goes through the text command parser, which re-enters the command layer from inside a command. The loop also only knows Back. Over the picture alone, Back does not open any menu, and five tries may not be enough from deep pages.

Another partial of `Commands` already has a sturdier path to the main menu. It closes or backs out of dialogs, uses the Menu key plus the "Main menu" row when the left panel is hidden, and throws if it still is not there. The tap, key and menu helpers are spread across files under different names (`Shown`, `Press`, `ShowMainMenu`, `MainMenu`). I am moving them into one shared partial: `Show`, `TapText`, `TapShown`, `CaptionButton`, `IsMainMenu`, `ToMainMenu` and `MainMenu`. That way `OpenSource` becomes `OpenSources` followed by `TapShown(row)`, and I am not patching its loop. `Step` and `Shows` go away. "custom" and "ok" become `PressButton("Custom")` / `PressButton("OK")` followed by `Show`, and "key Back" becomes `Key("Back")` followed by `Show`.

On the satellite path, the first tap on "DVB-S" only happens when a new tuner asks for setup. `TapText` returns false when the text is absent, so it replaces the `Shows` check without throwing. Every other step uses `TapShown`, which throws "no X on the screen". A scan therefore stops at the missing step instead of pressing Custom on some other page. `TapShown` now goes through `Find`, which falls back to the first element whose text contains the target. A short target like "#1" could probably match more than one row, so that needs a look. The other callers lose `Press`'s `Pump(50)` and get `Show` instead, and the channel-list code has to call `ToMainMenu`.

Tests should start from the picture alone and from inside an open dialog, then check that "scan dvb" still reaches DVB-T › Terristeral. They should check that "scan sat" works both with and without the setup prompt. A missing list should fail with the "no … on the screen" message. The output should no longer carry the ". tap …" echo lines.